Seed data for the two built-in sync sources, Azure and Service Trace, is generated with fresh GUIDs and the current UTC time every time the model is built. EF Core therefore sees the seed rows as changed on every build, so each new migration deletes and re-inserts them. The seed needs stable IDs and timestamps so migrations stay clean and the records keep their identity.

In `CyriviaDbContext`, `modelBuilder.Entity<SyncSource>().HasData(...)` builds both `SyncSource` rows with `Guid.NewGuid()` for `Id` and `DateTime.UtcNow` for `CreatedAt` and `UpdatedAt`. HasData values become part of the model snapshot, and they get recomputed each time the model is built. Every `dotnet ef migrations add` then sees new keys and new timestamps. It probably emits a delete of the old rows and an insert of new ones, even when nothing real changed. The row IDs also differ from one database to the next, so anything that points to a sync source by ID can end up dangling.

The fix is to use literal values: a fixed `new Guid("...")` for each source, and `new DateTime(..., DateTimeKind.Utc)` values, with the `AddTicks` precision kept. I take the values that the current snapshot probably already holds, so the next migration does not churn the rows one more time. Setting these values in code at startup instead would not work, because HasData needs values that stay the same across builds. `DateTimeKind.Utc` keeps the same meaning as `UtcNow`. The other fields stay as they are. A test or check worth running: add a migration right after this change and confirm it comes out empty. A second build of the model should then also give identical seed data.